The arena-decay modifier treats a collapse as a property of individual cube objects, but what collapses is a cell of the arena. The per-frame lowering also scans the whole grid even when only a few cells have fallen. Collapsed cells should sink the cube standing in them, and the per-frame work should depend on how many cells have collapsed, not on the size of the grid.

Right now LowerCollapsedCubes walks every x and z from 0 to 15 each frame. For each non-null cube it checks whether its instance ID is in CollapsedCubeIds and has an entry in SavedCubeHeights. If so, it moves the cube down 25 units per second, clamped at savedY minus 40. That is a full 16×16 pass just to find a handful of cubes, and it ties "collapsed" to object identity when the decay really picks cells. I want to iterate a set of collapsed cell coordinates instead. For each coordinate I look up grid.cubes[coord.x][coord.y], then apply the same sink rate and floor whenever a saved height exists for that cube. The Count guard can go, because a foreach over an empty set already does nothing. I keep the null checks on grid, grid.cubes and the column.

Other code has to follow. Whatever marks cells as collapsed needs to record coordinates in that set, and RestoreArenaAfterDecay probably has to clear it. Both still need a look. The lookup does no bounds check, so coordinates must stay within the grid when they are added. A cube with no saved height is simply skipped. A test should confirm that a collapsed cell sinks at 25/s and stops at savedY − 40, that other cells do not move, and that an empty set changes nothing.